The ammunition methods in `FPSParams` name their argument `num`. `ChangeMunitionActuel` and `ChangeMunition1` through `ChangeMunition6` use it for a signed quantity added to a counter. `ChangeMunition4` also keeps the new total in a local called `temp`. From these names a reader cannot tell whether the value is an index, a weapon slot or a delta, and the class uses `num` for other kinds of values too. The arguments and the local should have names that say what they hold. Gameplay, interface updates and achievements must behave exactly as they do now.

Today `ChangeMunitionActuel(int num)` switches on `ArmeActuelle` and forwards `num` to one of `ChangeMunition1` through `ChangeMunition6`, for "Kunai", "KunaiExplosif", "Shuriken", "ShurikenOmbre", "Fumigene" and "Makibishi". Any other weapon, such as Epee, falls through and nothing happens. Each `ChangeMunitionN` reads its stored counter, adds `num`, and writes the result back. If `Memory.Interface2` exists and `isMine` is true, it then starts the `UpdateMunition` coroutine with the weapon's name and the new count. `ChangeMunition4` differs a little. It puts the new total in a local `temp`, stores it, and when `isMine && temp > 5` it calls `Memory.saveAccomplissement(16)` through `Memory.DoCoroutine`.

The trouble is only in the names. `num` says nothing about the value. It is a signed delta: positive when picking ammo up, negative when spending it. The existing comment already has to say that a negative `num` can push the count below zero. `temp` is not temporary in any useful sense either. It is the resulting ammo count, and the achievement check compares against it. The same class uses `num` for unrelated things: `StoreMakibishi` takes a quantity, and `SetFire` takes a fire mode compared against `doFire`. So the word carries no meaning across the file.

I am renaming the argument to `amount` in all seven methods and `temp` to `count` in `ChangeMunition4`. The related partial-class files get the same treatment, giving `StoreMakibishi(int count)` and `SetFire(short mode)`. Each comment that mentions the argument gets updated too, so the note about negative values reads "a negative amount". I considered folding the six near-identical `ChangeMunitionN` bodies into one helper keyed by weapon name, since the repetition invites it. That would change structure and risk behaviour, and these methods are public and virtual, so the refactor is better kept as a separate step. This change stays a pure rename with no logic touched.

Parameter names in C# are not part of the signature for overriding or ordinary calls, so positional callers are unaffected. Two things still need a look. First, any call that uses named arguments, like `num: 3`, would stop compiling. Second, because these methods are `virtual`, subclasses may override them with the old name. That compiles, but it is inconsistent, so overrides should be renamed as well. Networked or reflection-based invocation by method name is unaffected, since method names do not change.

Behaviour must stay identical, including the edge cases the comments describe. There is still no clamping. `ChangeMunitionActuel` still ignores weapons without ammunition. The achievement still fires on any change that leaves strictly more than five shadow shurikens, repeats included. I am only carrying the existing conditions across under new names.

A test should confirm that nothing moved. For each weapon, `ChangeMunitionActuel` with a positive amount should raise only that weapon's counter. A negative amount should lower it, below zero if large enough. An unlisted weapon should change no counter. `ChangeMunition4` should trigger achievement 16 when the result is 6 but not when it is 5, and only when `isMine` is true. The interface update should run only when `Memory.Interface2` is set and `isMine` holds. A build of the whole project will catch any named-argument callers.